In the exchange sell screen, the method that lists sellable bag items reuses the name `temp` twice in one method: once for the bag `Item` and once for the `uint` display-flag value. This makes the code hard to read and risky to edit. The variables should get names that say what they hold, with no change in behaviour.

The method has two phases. First it scans the room's cells, looks up each positive id through `ItemManager.instance.GetItemByID`, and keeps the item if `CanSelForDisplay` accepts it. Then it builds prop items from `listItem`. In the second phase it computes a flag: 0 for equipment, 2 otherwise, with 128 OR'd in when `IsValuableCommodity` is true. That flag is passed as the third argument to `item.Init`. Both values are called `temp`, in separate scopes. The code compiles, but a reader can't tell at a glance which `temp` is which. I'll call the first one `bagItem` and the second `showState`, which matches what the flag means for `Init`.

This is the same rename I'm doing across other UI classes, so the names should stay consistent, especially `showState` for `Init` flags. I considered also swapping the magic numbers for `ITEM_SHOW_STATE` values. I'm leaving that out to keep this a pure rename. No test is needed beyond confirming that the list contents and the flag values stay identical.